Error logging in the QuameTix.Projects code still goes through DrabeTix.WriteError. Catch blocks write their failures with it, such as a preXBL action failure, a data grid failure, a ParseChangeOfValue parse error, a failure building an update or ask-value line, and a CheckBWCompatibility failure. We want all of these errors written to the session log instead. That way every failure from a session ends up in one place and is easier to diagnose. The caught errors should keep their messages, return values and fallback behaviour. Only the logging destination changes.

In this file each catch block reports its exception through DrabeTix.WriteError and then recovers locally. The preXBL path sets messageError to error_preXBLActions and returns false. The data grid path sets errorMessage to message_errorDataGrid plus the exception message, nulls rows and releases UpdateSignalsMutex. ParseChangeOfValue sets id and value to -1. The line builders return an empty string or a two-element empty array. CheckBWCompatibility returns true on failure, and the last handler returns false. There are three call shapes: the exception alone, a message plus the exception, and a message plus a second argument of 0.

The goal is to send these errors to the session log. The simplest consistent approach is to point each call at SessionLog.WriteError and keep the arguments exactly as they are. I will not wrap DrabeTix behind a shim or add a new helper. Sibling project classes are being moved the same way, and a direct call keeps every class reading alike. Before I rely on this, I need to confirm that SessionLog.WriteError has overloads for all three shapes used here. The one I am least sure of is the (string, int) form, because the other files call it with a single string argument, while this file and one other pass 0. If the int overload is missing, this file will not compile.

Nothing else in these handlers should move. The messages, the return values, the -1 sentinels and the mutex release all stay in place. The mutex release matters most, because losing it on the error path would deadlock later updates. No behaviour depends on which logger is called, so there are no new edge cases beyond how SessionLog itself behaves. I will search the project for any DrabeTix.WriteError calls that remain, since other files change too.

A test should force a failure in ParseChangeOfValue and in CreateUpdateValueLine. It should check that the entry reaches the session log and that id and value come back as -1, or that an empty string is returned. A data grid failure case should check that the mutex is still released.